Desktop players cannot make their choice of screen resolution or window mode (borderless fullscreen, exclusive fullscreen, windowed) stick. Whatever they pick is lost when the game restarts. The chosen size and mode should be remembered in the user preferences and applied again at startup.

The PC preference keys already cover many video settings as typed UserPrefsKeys, each named with nameof: water reflection resolution, weather quality, cursor lock and the first-run flag. Nothing stores the window size or the window mode, so a new video manager that saves and restores them has no keys to write to. I am adding three int keys, VideoResolutionWidth, VideoResolutionHeight and VideoWindowMode, next to the existing Video entries and in alphabetical order. I considered one key holding a string like "1920x1080", but separate ints need no parsing and fit the typed getter. The FullScreenMode enum gets stored as an int and cast back on load.

On startup the saved width and height are applied only when both keys exist. The size goes through TrySetResolution, so a size that the current display no longer offers is skipped. The mode is set before the size, so the resize uses the restored mode. A test should check that saved values survive a round trip and that an unsupported size is ignored.